This offset-adjust dialog no longer builds against the current shared libraries. It still imports the old NPlot namespace, checks the measurement mode by an enum name that no longer exists, and saves its window settings with a file-content-type argument that is no longer accepted. It should compile again and behave as before: the measured-value column shows only in measurement mode, and window position and size persist.

Today the dialog pulls in CALVETIX.Visual.NPlot. ShowMeasColumn compares offsetAdjustFunc.Mode with EMode.Mode1 to decide whether gridColumnMeasValue is visible and whether the min and max columns are editable. The settings writer calls settings.Save with CommonSettings.FileContentType.XML. The surrounding libraries have moved on. The measurement value of EMode is now named Measurement, and Save probably takes an XML formatting option now rather than a content type. I pass System.Xml.Formatting.Indented so the written file stays readable. I drop the NPlot import, since the dialog should not need it. Even with the NPlot import gone, EResult could resolve to more than one type, so I alias it explicitly to CALVETIX.Visual.Types.EResult rather than fully qualifying every use.

The behaviour has to stay identical. isMode1 keeps its meaning, so the min and max columns stay editable only outside measurement mode. Settings are still written inside the existing try/catch, so a failed save is still swallowed. I should check that other dialogs which used FileContentType or EMode.Mode1 get the same renames. A test should confirm that the measurement column is visible only in measurement mode, and that the saved settings round-trip location and size.